The Android system-UI hider helper in BibleScreen.Droid no longer compiles: assigning the stored show and hide flags to the anchor view's SystemUiVisibility is rejected as a type mismatch. The build needs to succeed again, with the system bars still shown and hidden exactly as before.

The hider keeps mShowFlags and mHideFlags and writes them to mAnchorView.SystemUiVisibility in three places: when visibility changes back to shown, in Hide, and in Show. The property is probably typed as the StatusBarVisibility enum in the Xamarin Android bindings, while the stored flags are probably a different enum or integer type. C# allows no implicit conversion between those, so each plain assignment fails to compile.

The smallest fix is an explicit cast to StatusBarVisibility at each of the three assignments. This leaves the flag values unchanged and only makes the conversion explicit. Retyping the fields would spread into wherever they are built and compared, and that code still needs a look. The cast does not check values, so the numeric flag bits must stay the same for behaviour to hold. The Jelly Bean branch that shows the action bar remains as it is. A test should confirm that after Hide and Show the view's SystemUiVisibility numerically equals the hide and show flags.